When a count query in the report code matches no row, the scalar select methods crash instead of returning a count. A query with no matching row should just give 0. Otherwise a report or export stops on an empty result.

Both Select overloads, the parameterless one and the one that wraps its parameters in ObjParam, call DataGateWay.Instance.OleDbExecuteScalar and then call ToString on the result right away before int.Parse. When the query returns no row, the scalar comes back null, so ToString throws a NullReferenceException before parsing even starts. A query such as one selecting k.NUM with a WHERE that matches nothing hits this. I keep the scalar in a local and return 0 when it is null. Otherwise I still parse it as before, so "12.5", empty text and out-of-range values still throw FormatException or OverflowException, as the comment says.

I am not catching exceptions more broadly, or using TryParse, because that would hide bad scalar results. The only change wanted is that no row gives 0. A DBNull result, like Sum with no rows, is not null. It probably still ends up in int.Parse with empty text, so that case needs a look. A test should check that a no-row query through ManagerQuery.Instance.Select returns 0.